When I use the select-all or clear-all action on the warehouse grid, the rows tick or untick on screen, but the user's cached warehouse list keeps its old state. Saving the user's permissions therefore misses those changes. A bulk check should update the underlying data just as a single-row check does.

Today the select-all and clear-all branches loop over the grid's warehouse items. They flip `temp.Check` only where it differs from the target state, then call `this.gridWareHouse.Refresh()`. They never touch `userCache.WareHouseList`, and they don't run `checkWareHouseByGrid()`. My guess is that function is what the single-row path uses to sync grid state into the cache or dependent controls, but I still need to confirm that. As it stands, the grid and the cache drift apart after a bulk toggle.

So inside each branch, whenever I change a row's `Check`, I'll look up the entry in `userCache.WareHouseList` with the same `ObjectID`, copy the flag over, and stop searching. After the refresh I'll call `checkWareHouseByGrid()` so any derived state is recomputed. Rows already in the target state are skipped, on the assumption that the cache already matches them. I match by `ObjectID` rather than by reference because the grid items are probably separate objects from the cache entries. A test should bulk-check and then bulk-uncheck, and assert that every cache entry's `Check` matches the grid.